In TimerController, the local variable holding the whole minutes of the timer is named `min`. That is easy to misread as "minimum", especially right beside a `Mathf.Min` call that caps the tens-of-minutes digit. Rename it so the digit logic reads clearly, with no change to behaviour.

The display update sets the digit frames one at a time. It floors `currTimer / 60` into a float called `min`, takes `min % 10` for the `oneMin` frame, and, when `tenMin` is not null, takes `Mathf.FloorToInt(min * 0.1f)` capped with `Mathf.Min(..., 9)` for the tens digit. Having both `min` and `Mathf.Min` on one line invites confusion about which is a bound and which is a value. Renaming the local to `minutes` fixes that and matches the unit wording used in the nearby comments.

This is a pure rename of a method-local, so nothing outside the method depends on it. Every computed frame stays the same, including the cap at 9 that stops the display at 99 minutes and the null check on `tenMin`. Any existing test of the digit frames, such as 83 seconds giving a one-minute digit of 1 and a tens digit of 0, should pass without changes.